The document management call in the Traceability area's controller awaits its response body read on the captured ASP.NET request context. Mixed with blocking callers, this risks deadlocks and needless context switching. The reads should resume without returning to that context, and results stay unchanged.

In this Traceability controller, after `response.EnsureSuccessStatusCode()`, the code awaits `response.Content.ReadAsAsync<DocumentManagementResponse>()` on success. In the else branch it awaits `ReadAsAsync<ExceptionDetails>()` into `mLastExceptionOccured`. Both awaits capture the current synchronization context. Under classic ASP.NET, if anything up the chain blocks on this task with `.Result` or `.Wait()`, the continuation cannot get back onto the request context and the request hangs. I'm adding `.ConfigureAwait(false)` to both reads so the continuation runs on a pool thread. Wrapping the caller in `Task.Run` would be heavier and would not fix other callers.

Code after these awaits may now run without `HttpContext.Current` or the request culture. I still need to check what follows in the method. I should also check whether the earlier `SendAsync`/`PostAsync` await in the method should get the same treatment. A test should call the method synchronously under a single-threaded synchronization context and assert that it completes and returns the deserialized `info`.